The test scene setup does not match the real game in two places. Storage's notification GUI should be a prefab, not an object already sitting in the scene. The age-check popup should appear only when the game shows it, not exist from the start. Because of this, a controller test cannot answer the age check, then move through the main menu and open and close Options the way a player would.

The scene builder adds Storage to the game object and PopupLayer to a child "PopupLayer" object with AddComponent, then activates the game object. Probably the harness fills their object references with fresh scene objects. That turns Storage.p_NotificationGUI into a live scene object where the game expects a prefab to instantiate. It also leaves PopupLayer.check18GUI in the scene before the game has decided to show the age check. The likely result is a stray age-check GUI sitting in the scene, so input and the popup stack may not match what the player sees.

I'll keep the references each component returns. The generated notification GUI object gets destroyed with DestroyImmediate and replaced by a Part-built NotificationGUI, which stays out of the scene like a prefab. The pre-made check18GUI object gets destroyed so the code creates it itself. Both fixes must run before CGame is added and the object is activated, so nothing reads the stale objects first. A controller test should check that pressing OK answers the age check and sets Is18Checked. It should also check that the cursor and button states follow RIGHT and OK into Options, that the options popup takes input instead of the menu behind it, and that BACK closes it and returns the cursor to btn_options.